The menu scripts pass the starting panel around as bare numbers (0 for Menu, 1 for LevelSelect, 2 for CarSelection, 3 for Market). Those numbers only make sense next to a comment. The panels should be named in one place, so that the scene exits and the menu cannot drift apart. Unclear names in the menu code should be tidied too.

Today the GameManager exits write raw integers into the "Panel" PlayerPref, and their meaning lives only in a doc comment. I will give UIManager a named Panel type with Menu, Levels, CarSelect and Market. Each exit will store the cast of the matching member, and the comment will simply say that the stored panel is what the menu opens on. The numeric values must stay 0, 1, 2 and 3 in that order. Any prefs already saved on players' devices, and probably UIManager's own read of "Panel", still depend on those numbers. The spot where UIManager reads the pref and picks a panel still needs a look, so it can use the same type instead of literals.

While I am in UIManager I will rename ChangeTarget's flag from b to forward and its loop variable from trg to target. The wrap arithmetic stays as it is. I will also drop the Color alias, but only after checking that nothing imports a second Color that would make the name ambiguous. A test should confirm that each GameManager exit stores the value the menu opens on, and that ChangeTarget still wraps in both directions.